The `SyncStateEnum` member that marks a record as in step with the GDS is called `Synced`. This code base spells it out as "Synchronized" elsewhere, for example in `HistoryItemRefundTicketsNoSynchronizedDocs`. It should be renamed `Synchronized` everywhere it is used, so the name is consistent and easy to read, with no change in behaviour.

In the reply processor, the search branch downgrades a booking from `Synced` to `SoftSynced` and saves it. It then builds a fresh `GdsBooking` and sets it to `Synced`. Only the name changes here: the same enum member is compared and assigned as before, and the `SoftSynced` downgrade and the `CommandError` path stay as they are. The rename itself probably happens in the enum's declaration. After that, every use that still says `Synced` fails to compile. So I update each one in the same sweep: ticket history, backoffice mismatches, split checks, the coupon-status condition, the cost template, the Travelport session and the smart refund action.

I prefer a direct rename over keeping `Synced` as an alias, because an alias would leave two names for one state. The underlying numeric value must not move. Stored or serialized states may depend on it, though I still need to check whether any are persisted by name as text. Comments that say "Synced" can stay, since they describe meaning, not the identifier. A test should confirm that the search branch still saves a previously synchronized booking as `SoftSynced` and returns a new booking marked `Synchronized`.